The element allocators in Module1 call two helpers named ajkf and ajkg. Neither name says anything about what the helper does. To read any allocator you first have to look up what ajkf and ajkg mean. The comments next to the count limits and the 4096-byte split repeat the same opaque names, so they don't help. The two helpers should have names that state their roles: one reports a requested array length that is too large, and the other is the allocation path for big blocks. Every caller and every comment across the allocators should use those names.

Right now each allocator compares _Count against the largest count whose byte size fits in 64 bits. For example, AllocateEkwElements uses 1152921504606846975 for 16-byte elements, and another allocator uses 21549934665548541 for 856-byte elements. If the count is over the limit, the allocator calls ajkf. Then it multiplies to get byteCount. Sizes of 4096 bytes or more go to ajkg, other nonzero sizes go to @new, and zero gives null. The max-size helpers use the same ajkf guard before they return the product. From how it's used, ajkf is the failure path for an array length that is too long, and ajkg is the large-block allocator. The comment saying that memory must be released by the route that allocated it only makes sense once you know what ajkg is.

I'm renaming them to ThrowBadArrayNewLength and AllocateLargeBlock, which say what each one is for. I'm choosing the rename over leaving the names alone and adding explanatory comments at each call site. That approach would mean repeating the same explanation in many allocators across several files, and the names would still be unclear wherever one appears on its own. Wrapping the old helpers behind new ones would leave two names for the same behavior, so I'm not doing that either.

The change is purely mechanical. The limits, the multiplication, the 4096 threshold, the @new fallback and the null result for zero all stay exactly as they are. Every call site in this file and in the other files with allocators has to move to the new names. That includes the tax-month and tax-year allocators, the product-instance allocator and the 8-byte and 4-byte allocators. Comments that mention ajkf or ajkg need the same update, including the one in ReserveTaxMonths that contrasts arte with ajkf. I'm not renaming arte here. The definitions of the two helpers also need renaming, and I still need to check for any remaining references in files I haven't opened, or the build will fail.

The build is the main check. Beyond that, tests should confirm the behavior hasn't changed. A count one above each limit should still reach the failure path. A count at the limit should still give the exact byte size from the max-size helpers. A request of 4095 bytes should take the @new path and one of 4096 bytes should take the large-block path. A zero count should still return null.